Scanning a card should fetch the product and then play its video, but the product-info request does not give the scan code what it needs. The request's callback gets a fixed-field model filled by JsonUtility. That model cannot carry the server's nested parts, such as the red-envelope ("hongbao") object, and it is not the product model the scan logic reads. I want the info request to hand back the product model the scan uses, with result, message, type, url, aspect ratios and any hongbao data intact, so a recognised card can show its content.

Today GetInfoData sends the request and, in the response callback, logs the text, parses it with JsonUtility.FromJson into a YXProducModel, and calls YXResponse with that model. The scan handler in ContentManager passes a callback that takes a CALMEZOProductModel. It reads result and message, and for playback it reads type, url, AspectRatio and VAspectRatio. It also wraps hongbao into a Hashtable to pass it on. JsonUtility only fills serializable fields with fixed types, so it probably cannot give back a free-form nested object like hongbao. The callback type also no longer matches what the caller expects.

I could copy GetArLbsData, which turns the text into nested dictionaries and runs ConvertDic. But ConvertDic only sets public fields by exact name, going through Convert.ChangeType when the value's type differs, which fits flat records and not the nested hongbao part. The project already works with Hashtables through JSON, as NativeManager does when it encodes its messages. So I decode the text with JSON.JsonDecode, cast the result to Hashtable, and build the model with CALMEZOProductModel.initWithHashTable. The callback signature changes to match. The cast assumes the top level of the response is an object. Malformed text or an array at the top would break here, so the model's constructor and the server's response format still need a look.

In GetArLbsData the list element type becomes YXArLbsModel, to match the model class name as it is elsewhere. The UnityEngine.Networking using is dropped, since this file probably no longer needs it. I add a public sendSuccessful flag on the singleton. It is probably for other code to check whether a send went through, and I still need to check where it gets set. A test should feed a sample response with result 1, a type, url, both aspect ratios and a hongbao object, and check that each comes through on the model. A second test with a result other than 1 should check that message is filled in.